When several data-source files name the same SQLite database, only the first file's schema is used to create it. The other schemas are skipped once the file exists. Creation also happens as soon as the file is loaded, and a connection string cannot point at the application folder. Every schema naming the database should be applied when the database is created. The path should be able to be relative to the app folder.

Today LoadFromFile calls SqliteDriver.CreateDatabase for each SQLite Database node as the file is read, passing that file's .sql. CreateDatabase returns early once the SQLite file exists. The first data-source file therefore creates the database from its own schema, and every later file naming the same database finds the file already there, so its tables never get created. Creation also happens at load time, before all files are known. The connection string is used verbatim, so a relative "{$App}" location is impossible.

I'll have each Database collect the schema paths, only those that exist, in a SchemaFiles list while files load. CreateConnection then runs them once on first open, under a lock on that list, and clears it afterwards. This way concurrent first connections don't both try to create the file. CreateDatabase takes the list and runs each schema on one connection, and it keeps returning early if the file already exists. LoadFromFile replaces "{$App}" with the base directory, with the trailing slash trimmed. Tests should cover two files naming one SQLite database whose file is missing: both schemas' tables must exist after the first connection. If the file already exists, no schema runs.